When a remoted task's result can't be converted to the expected type, the conversion exception is thrown to whoever delivers the result instead of faulting the proxy task. Awaiting callers never see the error and may hang. The proxy task should fault with that exception.

In the success branch of the task converter, the result is recast with serializer.RecastObject(typeof(T), taskDto.Result, context) right on the calling thread. Only after that does the code schedule tcs.TrySetResult on a background Task.Run. The existing comment says it: a conversion error throws to the SetResult caller. The completion source is then never completed, so the proxy probably stays pending forever. Meanwhile the exception goes to whatever code is feeding results in, which has no reason to expect it.

I'll keep the recast synchronous and wrap it in a try/catch. On failure I'll call tcs.TrySetException through the same Task.Run(...).RunningInBackground() pattern and return early, so completion dispatch stays the same for success and failure. I'll catch every Exception, because the proxy is the one place that should see it. A test should feed a result that can't be converted to T and check two things: the delivering call doesn't throw, and awaiting the proxy throws that conversion exception.